The selection menu code has a misspelled helper, ResetDialouges, that closes the purchase dialogue and similar popups. The URL-opening method also takes a parameter with an unclear name, st. Both make the class harder to read and search. The wanted outcome is correct spelling and a descriptive parameter name, with no change in behaviour.

SelectionMenu has a private helper, ResetDialouges, that hides PurchaseDialogue when it is active, and probably other dialogues too. It is called in four places: the back-to-main-menu path that also switches VehicleSelCamera off and MMCamera on, ResetValues, the cancel-style method that refreshes SelectedObjContent, and OK. The typo makes searching for "dialogue" miss it. openUrl(string st) just forwards to Application.OpenURL, and "st" says nothing about what the string holds.

I'll rename the helper to ResetDialogues and update every call site in the class. Since it is private, nothing outside the class should call it by name, though I still want a project-wide search to be sure. I'll rename the parameter to url. That doesn't change the public signature, and Unity button OnClick bindings resolve by method name, so bindings to openUrl keep working. I am deliberately leaving openUrl's own name alone so scenes and prefabs that reference it don't break. No behaviour changes. A quick check is that the menu still compiles, and that the dialogues close on back, OK and reset just as before.